The CRL controller still gates its endpoints (GetCrl, RevokeCertificate and ResetCRL) with the old UserRoles.EMAAdmin constant. The rest of the web API is moving its BuiltInRoleAuthorizationFilter checks onto the role enum in RolesRepository. These endpoints should express the same EMA admin requirement through that role model, so that role checks stay consistent across controllers and do not depend on a parallel set of role definitions.

Today each of the three CRL actions carries BuiltInRoleAuthorizationFilter(UserRoles.EMAAdmin) alongside ScopeAuthorizationFilter(CC_ScopeEnum.CrlWrite). Other controllers, such as the alarm clock one, are having their UserRoles.EndpointUserGroupRole arguments swapped for RolesRepository.RoleEnum members. The user role manager now compares SysRoleId against renamed RoleEnum members such as TenantAdministrator and GlobalAdministrator. That makes RolesRepository.RoleEnum the single source of role identity, and the CRL controller is one of the holdouts still referencing UserRoles. I am switching the argument to RolesRepository.RoleEnum.EMAAdmin rather than keeping UserRoles as an alias, because two parallel definitions can drift in their numeric values.

The filter's constructor probably needs to accept RoleEnum values now. That belongs to the filter itself, which I still need to confirm. I also need to check that RoleEnum.EMAAdmin exists and maps to the same stored role the old constant did. Otherwise callers who could reach these endpoints before would be rejected, or the reverse. The scope filter, routes and action bodies stay as they are. A test should pin down that an EMA admin can still call GetCrl, AddCrlEntry and ResetCRL. It should also pin down that a user without that role gets rejected by the role filter, whatever scope the token carries.